The system check reports the sign-control component (跨平台網頁元件) as not installed when its uninstall entry is in the native 64-bit Uninstall registry key and not under WOW6432Node. The check should find the component in either location, so that users with a correct install are not told to reinstall it.

Right now SignControlDiag opens only HKLM\SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\Uninstall. If that key is missing it returns false, and otherwise it only looks through that key's subkeys. The comment says WOW6432Node is where a 32-bit app on 64-bit Windows registers. A 64-bit build, or a 32-bit OS, writes to plain SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, so those installs are never found. The fix is to check both roots in turn. I keep the WOW6432Node path as regRootPath and loop over it plus the native path. When a root key is missing, I skip to the next one instead of returning false, so the check only reports failure after both roots are checked.

I still need to confirm that the loop body returns true on a match and that the method ends with a false return after the loop, because the only early false goes away. The test should delete the 32-bit {SignControl} entry, install "跨平台網頁元件 1.3.4" under the native Uninstall key, and assert that SignControlResult shows 已安裝 in blue, the same way as the Adobe case.